This screen's code no longer builds against the reworked helpers. Coin rewards from watched ads, the total score on the result panel and the collection item buttons still use the old calls: `Util.AddCoin`, `Util.GetCurrentScore`, and the `ButtonBuilder.SetAction` overload that takes a handler receiving the pressed `Button`. That overload is now named `SetActionWithButton`. The screen should compile again and behave exactly as before. Both ad rewards must grant the same coins, the panel must show the player's real score, and tapping a collection item must still open its yes/no dialog.

Both ad-reward callbacks show the "広告視聴報酬" achievement popup on the next frame and then call `Util.AddCoin`. One grants 1 coin and the other grants `reward`. The result panel reads its total from `Util.GetCurrentScore()` and builds a `NumberImageBuilder` sized by `Util.CountDigits`. Each collection tile passes `ib.SetAction` a lambda whose parameter is typed `UnityEngine.UI.Button`.

`Util` is now a partial class spread over several files. Coin saving goes through `SaveUtil.AddCoin`, and the score comes from `Util.GetPlayerController().GetScore()`. I want to call those directly, not add thin forwarding wrappers back into `Util`. The old names would only blur where coins are persisted and where the score lives. Whether `GetPlayerController()` can return null on this screen still needs a look.

In `ButtonBuilder`, the plain-action `SetAction` overloads now return the builder so calls can be chained. The `Button`-taking overloads became `SetActionWithButton` and still return void. The collection tile therefore has to call `SetActionWithButton`. An explicitly typed `Button` lambda no longer matches any `SetAction` overload.

In the message-panel block I am renaming the local `builder` to `windowBuilder`. Nested blocks further down declare their own `var builder`, and C# does not let an inner local reuse the name of an enclosing one.

A test should check four things:
- Each ad callback adds exactly the shown amount of coins once, after the popup.
- The total score image shows the player controller's score with the right digit count.
- Tapping a collection tile still opens the yes/no dialog at (0, -64).
- The info window keeps its size of 620×450 and its position.